Three bend-program behaviours are wrong or untested. When every step of a program has a repeat count of zero, asking a step for its next step should not hang; it should stay on that step, and the previous step should be the same. A step with no die mounted should read as a plain bend without hemming. Setting stop-at-mute on a step that is already muted should leave it muted, and clearing it should return to normal safety.

The fixes belong in the step and program code. I need to check MBendPgm's step navigation, the HemmingType and BendType getters, and the LSStopAtMute setter on Step3D before I change them. My guess is that NextStep walks forward and skips steps whose Repeat is 0. If every step is skipped, nothing ever ends that walk. It should give up after one full pass and stay on the current step, and PrevStep needs the same limit. For a step whose Mounts list is empty, the hemming and bend-kind logic probably looks at the die without checking that there is one. With no die, it should report EHemType.NoHemming and EBendKind.NORMAL. The LSStopAtMute setter probably flips BendSafetyMethod rather than setting it. Setting true when the method is already NormalMute should be a no-op, and setting false should give Normal.

The tests go next to the existing ones, and the first two use Shop.Direct. The skip test runs NextStep in Task.Run with a five-second wait. That way a regression fails with a clear message instead of hanging the test run. It then checks that both NextStep and PrevStep give step 0. The mute test builds a BendOp owned by a BendTech after Shop.Init. It passes null for the Step3D's first argument, because the setter should only touch op.Settings. I also need to check that this holds.